The shop test for gundu offers buys the first two premium listings in a loop, then checks the got-item popup against the first offer's quantity even though the last purchase was the second offer. The check should buy one offer and assert on that same purchase, keeping the suite lean alongside the other test trimming.

Right now the test opens shop tab "3" and loops over indices 0 and 1 of gunduShopList. Each pass presses the buy button on the matching premium card and checks that gundu rises by the offer's qty and koko falls by its kokoPrice. After the loop, it asserts that the popup text contains gunduShopList[0].qty. The popup probably reflects the most recent purchase, which is index 1, so that assertion only lines up by coincidence or because of how the popup keeps its message. Either way, it does not clearly tie the message to the purchase it describes.

I'll drop the loop and buy only listing 0. I'll keep the same balance checks and assert the popup against that same offer's qty, formatted with "#,0". A second purchase of a different offer adds little coverage beyond a repeat of the first. This fits the wider pruning of redundant tests and inline data elsewhere in the suite. The test should still pin down three things: gundu is credited, koko is debited by the offer's price, and the popup shows the quantity just bought. The friend-point energy section that follows stays as it is.